Many generated Ebx types hash their fields with FNV-style mixing in GetHashCode. Each one repeats the seed and the prime as bare numbers, and the seed is written several ways: 2166136261 under an unchecked cast, 0x811C9DC5, or -2128831035. That makes the code hard to read and easy to get wrong. Each GetHashCode should refer to one shared, named seed and prime, and every hash value should stay exactly what it is today.

This GetHashCode is one long expression. It starts with unchecked(-2128831035 * 16777619), then for each field in turn it multiplies by 16777619 and xors in that field's hash. It mixes nine fields, from MaxProbeVolumePromotionsPerFrame to DistanceOffsetAlongNormalEnabled. Other types do the same thing step by step and spell the seed differently. -2128831035 is just (int)2166136261, so all of these seeds are the same value. Someone reading the code has to work that out every time. I want a shared FNV1Hash helper that exposes Init and Prime as int constants, and I'll replace the literals with them.

I am only changing how the numbers are written, so the hash values must stay the same. That holds only if Init is the int form of 0x811C9DC5 and Prime is 16777619. The first multiply has to stay inside unchecked, because Init * Prime with both constant overflows at compile time and would be an error otherwise. The field order stays as it is, and so does the exception that the comment says is thrown when a QualityScalableInt member is null. A test should fix the GetHashCode result for a known set of field values, and should check that FNV1Hash.Init equals unchecked((int)2166136261).